Several methods in this persister class guard their publisher-scope cleanup with a local flag called `_loggingActivator`. The affected methods are `doFindDataSource`, `isAnyMappedDataSourceFieldSet_DS1` through `_DS4`, and `isAnyMappedDataSourceFieldSet`. The name is misleading. The flag has nothing to do with activating logging. It records whether entering the publisher scope succeeded, so the `finally` block knows whether to leave it. Its leading underscore also makes it look like a parameter.

I'd like the flag to carry a name that says what it means. Anyone reading the enter/leave pairing should be able to see at a glance why the leave is conditional. Runtime behaviour must not change.

Each of the six methods follows the same pattern. It declares a `Boolean _loggingActivator = false` before the `try`. Inside the `try`, it assigns the flag the return value of `ManagedSessionState.EnterPublisherScope` with a scope name, 90 and "Example Publisher". The `finally` block calls `LeavePublisherScope` with identical arguments only when the flag is true. In most of these methods, the execution-trace exit event is written in the `finally` just before that check. The logic is sound. Only the name is wrong.

"_loggingActivator" suggests the variable turns logging on, which it does not. The underscore prefix causes a second problem. In this file, several parameters start with an underscore: `_entityCtx`, `_dataSourceCtx`, `_elmeVio_PurchReqTableEntity`. A reader scanning the `finally` block could take the flag for an input. The comment in `doFindDataSource` already explains that the leave happens "only if entering it returned true". The variable should say the same thing without the comment. `publisherScopeEntered` reads exactly as that condition.

I considered going further and collapsing the enter/leave pair into a disposable scope object or a shared helper. The comments about keeping the scope name and the 90 identical invite that. I'm not doing it here. It would change the shape of six methods at once. It would also risk altering the order of the trace exit event relative to the scope leave in the `finally`. And it would make this class diverge structurally from the sibling persisters, which use the same explicit try/finally form. A pure rename keeps the behaviour exactly as it is and is trivially reviewable.

The edge cases all stay as they are, because only the identifier changes:
- If `EnterPublisherScope` throws, the flag keeps its initial false and no leave is attempted.
- If it returns false, no leave is attempted either.
- If it returns true and the body throws, the `finally` still leaves the scope.

What I need to make sure of is that every occurrence is renamed in each method: the declaration, the assignment and the `if` in the `finally`. A missed occurrence would leave a reference to an undeclared name, so the compiler will catch it. I should also confirm that none of these methods already has a local or parameter called `publisherScopeEntered`. I don't expect one, but a clash would be a compile error rather than a silent shadow.

Beyond this file, other persister classes use different names for the same flag. I'll look over those as well, but the goal in this file is clarity rather than forcing one spelling everywhere. The scope name strings, the 90 and "Example Publisher" stay untouched, so the enter/leave pairs still match.

Testing is about pinning behaviour, not the name. Existing coverage of `doFindDataSource` and `isAnyMappedDataSourceFieldSet` should pass unchanged. If a harness can observe publisher-scope calls, probably only through some seam around `ManagedSessionState`, a useful test checks two things. Each method calls `LeavePublisherScope` exactly once when enter returns true, including when the body throws. It makes no leave call when enter returns false or throws. That guards the pairing the rename is meant to make obvious.